The settings screen code that builds the accessibility preference rows (Blind, Deaf, Simple, Child, Wheelchair) holds each row container in a variable named l, l2, l3, l4 and l5. The names say nothing about which preference a row belongs to, so anyone reading or changing one row must count down the method to find the right container. That makes it easy to add a switch to the wrong row. Each row's variable should make plain which preference it holds. Nothing on screen or in how the settings are stored should change.

The method builds a vertical list of preference rows. Each row is a horizontal LinearLayout on CrossCurrentActivity.Current.Activity holding a TextView label and a Switch, and the row is appended to layout. The labels and switches already have good names, such as blindLabel and blindSwitch or wheelchairLabel and wheelchairSwitch. Their containers do not: they are l, l2, l3, l4 and l5, and only the order of creation ties l3 to "Simple" or l5 to "Wheelchair". The comment at the top of the block says rows are added in the order shown, which is the only guide a reader has today.

The problem is naming, not behaviour. Because every row repeats the same few statements, a copy-paste slip is easy to make and hard to see. For example, calling l2.AddView(simpleSwitch) would compile and quietly put the switch in the Deaf row. If the container shares the preference prefix its children already use, a mismatch like simpleRow.AddView(deafSwitch) stands out when read. So I'll rename them blindRow, deafRow, simpleRow, childRow and wheelchairRow, following the existing label/switch pattern. "Row" fits because the comment already calls each preference a horizontal row.

I considered going further and pulling the repeated construction into a helper that takes a label key, a getter and a setter. That would remove the duplication outright. It would also touch the event wiring, the settings writes and the small per-row differences. The Blind row uses GravityFlags.CenterHorizontal while the others use GravityFlags.Center. The Child and Wheelchair labels do not set Gravity = Start the way Blind, Deaf and Simple do. A helper would either have to carry those differences as parameters or flatten them, and flattening would change layout. I want a change that plainly keeps behaviour the same, so I'll keep it to renames and leave those quirks exactly as they are.

The edge cases are all about completeness. Every use of each old name has to move: the constructor call, Orientation, SetGravity, both AddView calls for label and switch, and the final layout.AddView. If one l4 were left behind, it would fail to compile rather than misbehave, which is a useful check. I also need to make sure the new names do not clash with anything else in the method, such as a field or local already called childRow. Otherwise the compiler will report the clash and I'll have to pick another name. Nothing outside the method refers to these locals, so no callers are affected.

The same cleanup is going on nearby. The item grid is getting imageRows, titleRow, textRow, imageColumn and textColumn in place of specs whose names pointed the wrong way. The language button specs are becoming germanRow, englishRow, germanColumn, spaceColumn and englishColumn. The beacon button loses btnSendError and intent4. None of those depend on this file. They just follow the same rule that a name should say what it holds.

A test here can't look at variable names, so it should pin down the result. After the view is built, layout should hold five horizontal children in the order Blind, Deaf, Simple, Child, Wheelchair. Each child should hold a label with the localized text followed by a Switch. Toggling each switch should set the matching Settings property: Blind, Deaf, Simple, Child or Wheelchair. The first row should keep center-horizontal gravity and the rest center gravity. Taking that structure before and after the rename and checking that it matches is the real guarantee that only names changed.